Some UI tests for the unit-setup and statistics screens are unreliable. After a button opens a dialog or message box and the test answers it, the test goes on to check the database or the grid. It can do this while the button's click handler is still running, so the assertions sometimes see half-finished work. Each test should wait until the whole handler has returned before it checks anything. Two rules also have no tests yet and need them. Unit codes must fit the length for their level and must not already exist. Paper packet counts must follow the head count.

Today a test that clicks a button which opens a modal window calls ui.Click, answers the dialog with ui.Form and ui.Do, then waits with ui.Gone for the dialog to close. NameAndCode finishes with an empty ui.Do(() => { }) as a barrier. The delete case does the same thing with ui.Message("OK") followed by the empty Do. The idea is that the empty action runs on the UI thread only after the click has been dealt with. That idea does not hold.

A modal dialog or message box runs its own message loop. The no-op that ui.Do queues can be pumped by that loop, or by a later modal inside the same handler, before the handler returns. So Gone plus an empty Do only proves that the dialog window closed. It does not prove that the handler which opened it finished its inserts, deletes or grid refresh. The assertions that follow, on BelongFor, Information and the stat grid, can then race the handler's last steps.

I want the end of the handler itself to be the signal. I'll add a small helper, Run. It posts an action that calls PerformClick and then sets a local done flag. It then runs the caller's answer callback to deal with whatever modal windows appear. Last, it calls ui.Wait until the flag is set, passing b.Text so a timeout says which button hung. The flag can only be set after PerformClick returns, and PerformClick returns only after every nested modal has closed and the handler's remaining code has run. A longer sleep or a second empty Do would only make the race less likely, not remove it. I'll rewrite NameAndCode, the third-level delete, and the bStat/StatStyle step to use Run. Their dialog-answering code stays the same and simply moves into the callback, and the Gone and no-op calls are dropped.

Next, validation of unit codes. I'll seed a province row, one second-level unit 001, its third-level unit 002, and a fourth-level row 03. Then I'll try to add children that break the rules. Code 01 under 41 should give a message about a 3-digit code. Code 0001 under 41001 should give the same message. Code 003 under 41001002 should give one about a 2-digit code. A duplicate 002 under 41001 only needs to raise some message, so I pass an empty expected string to Contains. These cases keep the dialog open, so plain ui.Click plus ui.Message is enough here. Adding under node "00" or under the deepest node 4100100203 should report that no unit can be added below. At the end I'll check that BelongFor still has four rows and that node 41001 still has exactly one child, which shows that nothing slipped into the table or the tree.

Last, the packet split in the paper statistics. AddPaperRow is private, so I'll reach it through reflection and feed it head counts on both sides of each boundary: 1, 5, 6, 10, 11, 15, 16, 20, 21, 30. Then I'll read PersonNum, Thirty, Ten and Five from PaperStatT. The test fixes the expected counts. A single 5-packet up to 5 people. One 10-packet at 6 to 10. A 10 and a 5 at 11 to 15. Two 10s at 16 to 20. One 30-packet at 21 and 30.

The reflection call depends on AddPaperRow's parameter list keeping the order I pass: name, code, an empty string, counts and a trailing true. I still need to check that signature against StatPaper before I rely on it. I also need to confirm that the existing Pairs helper formats rows as pipe-joined strings, the way the expected values assume.